Signing a PDF from the signing window goes through its own separate signer, not the one the rest of the program uses, and that shared signer writes the signed result over the source PDF. PDF signing should use the common signer, keep the original PDF untouched and put the signed copy in its own output file, so the caller can register that file afterwards.

Today frmSignPDF builds a ClsSignPDF from the company info, the test flag, the source name and the destination name, and the timer tick calls AssinarDocumento() on it. ClsDocSign holds the same ClientServerSigning setup, so two signing paths can drift apart. I want the form to hold a ClsDocSign built from objEmpInfo and bTeste only, and to pass the PDF at signing time through AssinarDocumentoPDF(m_FilePDF). At the same time ClsDocSign must write to m_NewPDF, not back over m_FilePDF, because the start-up code takes the output name from OutPDFFile, passes it into the form, and calls RegistarAssinaturaPDF on it after an OK result.

I still need to confirm that m_FilePDF is set in the constructor from sNomeFile before the timer fires. I also need to confirm how ClsDocSign works out m_NewPDF, since sDestFile no longer reaches the signer. If it does not match the name from OutPDFFile, the registration looks for the wrong file. The failure path stays as it is: when signing fails the form waits before it closes itself, and the failure message must still be set. A test should check three things: the source PDF is unchanged after signing, the signed file lands at the expected output path, and a failed signature leaves the dialog result not OK.